DCCP2 frame parsing rejects a well-formed frame whose payload is empty, so a valid empty message is lost. At the same time, truncated input has to keep failing cleanly. That covers frames too short for a header, a declared length longer than the bytes received, and SLIP input that ends right after an escape byte.

Today `DiveCANLinkMessageDCCP2.Parse` returns null for the five bytes 1, 2, 3, 0, 0, and the test pins that. Such a frame probably is a legitimate zero-length payload, so rejecting it is wrong. I want `Parse` to accept it and return an empty `Data`. To avoid hard-coding the header layout, the test builds that case from the constructor's `DataGram`.

Once empty payloads parse, callers can no longer assume `Data[0]` exists. The RequestDownload handler in the transport indexes `Data[0]` without checking the parse result at all. It needs a guard for both a null result and an empty `Data`, returning `RESPONSE_PARSE_FAIL`. The other handlers are said to null-check the result, but they still need a look for empty data.

The tests should pin four things. Four bytes is still too short and gives null. A declared length longer than the bytes that arrived (1, 2, 3, 0, 2, 9) is a cut-short frame and gives null. Trailing bytes past the declared length stay ignored, as in the 300-byte case. For `SLIPUtil.Decode`, input ending in ESC (0x01, 0xDB) with no END byte must return null rather than throwing.